In GetHSecValue, the local holding the SQL query is named strSQL2 even though the method builds only one query. The "2" implies a second statement that isn't there and confuses readers. Rename it to the plain name with no change in behavior.

GetHSecValue declares a single string, strSQL2, and sets it to null. It assigns it a query selecting MAX(HSECLOG) from SECURITYLOG for the given user, with single quotes doubled, and passes it to db.ExecuteScalar. No strSQL exists in this method, so the "2" suffix points to nothing. It is probably left over from copying code elsewhere in the file. I want the name to say what the variable is, so I'm renaming it to strSQL.

This is purely a rename within the method's scope. The declaration, the assignment and the ExecuteScalar argument all change together, and nothing else refers to the local. The query text, the quote escaping, the DBNull/null check and the return path stay exactly as they are. No test is needed beyond confirming the file still compiles. I still need to check that no other variable named strSQL is visible in that scope and would clash.